This trace value panel in SS06200 still uses the old data-type and display-type names: WORD, UWORD, BYTE, DWORD and so on, plus DEC/HEX. The shared DataType enumeration and ExtDecimalHexaLabel.DecimalHexaType now use the new names (Short, UShort, SByte, Int, Decimal/Hexa and the rest), so the panel no longer matches the library it builds against. I want the panel moved to the current names with no change in behaviour. Each parameter must still get the same signed or unsigned width and the same decimal or hex display as it does today.

The panel fills in axis number and name, then picks a data type and a display mode for the two value labels, dhlValue01 and dhlValue02. There are two paths. When the row is not FF, it switches on row400.DataLen and the signed flag. Length 1, 2 and 4 get the matching width, and any other length is treated as 8 bytes. Data type codes "01", "02", "80" and "81" display in decimal and everything else in hex. When the row is FF, it parses row.DataType as hex and maps codes 0 to 6 to widths in signed/unsigned pairs, code 8 to the unsigned 32-bit type, and everything else to the unsigned 64-bit type. Codes 6 and above display in hex. The designer section also sets a default of DWORD and DEC on both labels.

All of this is written against member names that the shared enumerations no longer use, so it needs a rename, not a redesign. The point I have to get right is the meaning of the old names. BYTE was the signed one-byte type: it is chosen when isSigned is true and for FF code 0. So BYTE becomes SByte and UBYTE becomes Byte, even though the names look crossed. WORD/UWORD become Short/UShort, DWORD/UDWORD become Int/UInt, and DDWORD/UDDWORD become Long/ULong. The initial default before the branches, WORD, becomes Short. DEC and HEX on DecimalHexaType become Decimal and Hexa.

The intended type is the one in CalvaVik.SetupSystem.SS00020. This file already imports SS06000, the static members of DSTraceInfo, SS06000.Util and SS00070. A bare DataType is probably ambiguous or resolves to the wrong type among those, so I'll pin the name to the SS00020 type with a using alias instead of qualifying every occurrence. That keeps the switch bodies and the designer assignments short. Full qualification would work too, but it would clutter sixteen lines, including designer-generated code. The sibling control in the same namespace takes the same alias approach for its own mapping, so the two stay consistent.

I am keeping every branch as it is. Code 8 still yields the unsigned 32-bit type and code 7 still falls through to the unsigned 64-bit type. The decimal/hex split, the "any other length is 8 bytes" default and the Convert.ToByte parse all stay exactly as they are. The only change is the name each case produces. Anything I would want to change about the mapping itself belongs in separate work where it can be reviewed on its own.

The designer-initialised values for both labels have to follow: DataType becomes Int and DisplayType becomes Decimal. If I leave them, the form won't build even though the runtime path is fixed. I still need to check whether other SS06200 screens or resources refer to the old member names, since the wider rename touches several files in this area.

A test should pin the mapping table. For DataLen 1, 2, 4 and some other value such as 8, with isSigned true and false, it should check the resulting DataType, especially that 1-byte signed gives SByte. For FF rows, it should cover codes 0 through 8 plus a value above 8, confirming that code 7 and codes above 8 give ULong and code 8 gives UInt. It should check that both labels switch to Hexa for FF codes at 6 and above and for non-FF type codes outside 01/02/80/81, and to Decimal otherwise. A fresh panel should start on Int and Decimal.